A misspelled local variable, wellatiaConfigaDir, sits in the method that creates the Wellatia config directory. A Japanese comment above the upload and download settings reset also names DeliveryFormatConfig, which does not match the code beneath it. Both make the code harder to read and search. The variable name and the comment should describe what the code actually does, and the program's behaviour should not change.

In createWellatiaConfigDirectory, the local that holds Path.Combine(Settings.Default.AppDataDirectory, Settings.Default.WellatiaConfigDirectory) is spelled wellatiaConfigaDir. It is used in the Directory.Exists check and again in the Directory.CreateDirectory call. I'll rename it to wellatiaConfigDir in all three places so it matches the setting it comes from. The variable is local to this method, so nothing outside it is affected.

The comment in the try block says it initialises DeliveryFormatConfig's IP, port and auth ID. The lines under it actually assign wellatiaUploadIp, wellatiaUploadPort and wellatiaUploadWebUser from the Default* settings, and probably the matching download ones further down. I'll rewrite the comment so it describes the upload and download destinations instead. This is part of a wider naming cleanup that also renames ntp to dns in validateDnsLimited, along with similar renames elsewhere.

Behaviour stays identical. A test only needs to confirm the directory is still created when it is missing and left alone when it already exists.